The filter cube info line can fail when the turret reports a position past the end of its cube list. This happens when the info is rebuilt from UpdateFCInfo or after a configuration change. Positions outside the list should show the fallback text and not throw.

BuildCurrentFCInfo turns the one-based iFCPos into a zero-based index, pos = iFCPos - 1. It only checks pos >= 0 before reading _theILTurret.Cubes[pos].Name. The comment there already says the event handler bounds-checks against Cubes.Count, while UpdateFCInfo and ILTurret_ConfigurationChanged pass the raw position. That means a position greater than Cubes.Count indexes past the end and throws. I could add a check in each caller, but the helper is the one place every path goes through. So I'll check the upper bound there, with pos < _theILTurret.Cubes.Count, and let out-of-range positions fall into the existing else branch, as zero and negatives already do.

Both comments need updating: the one inside BuildCurrentFCInfo, and the one in ILTurret_ConfigurationChanged that says only the lower bound is checked. A test should pin down four cases. Positions 0 and Cubes.Count + 1 take the else branch. Positions 1 and Cubes.Count give the first and last cube names. An empty cube list takes the else branch for every position.